The translation entry type and its fields have unreadable names (Translation with abq; TranslationEntry with thi and thj). Anyone reading the localization code can't tell which field holds the source phrase and which holds the translated text. Please give them clear names so the lookup code reads plainly.

Right now Localization caches a Dictionary<string, Translation> loaded through FileSerializer.aqn, and a lookup returns val.abq on a hit. On a miss it returns the key unchanged. Localizer uses a second type, TranslationEntry, keyed by i.thi and returning entry.thj. Its override scope builds entries with thi and thj. The names say nothing about meaning, and having two overlapping types makes it worse. I'll standardise on TranslationEntry with Phrase for the source text and Translation for the translated text. Localization's cache, deserialisation target, fallback dictionary and lookup variable all move to that type.

This is a rename and type consolidation only. Behaviour stays the same: unknown keys still come back as-is. The duplicate-key Add still throws and leaves the entries added so far in place. Every other reference to the old names needs updating. That includes the serialiser's field mapping, since renaming fields could change how an existing localization file deserialises. That still needs a look. A test should load a sample file and check that known keys translate and unknown keys pass through.